When the mission goals are set to show at the start of a battle, they do not appear, neither on the first start nor after Try Again. Players should see the Mission Summary goals panel at battle start. The battle timer text should also be formatted correctly.

FirstDisplayGoals sets WasFirstDisplay to true as its first statement and only then checks !WasFirstDisplay. The check can never pass, so DisplayGoals is never called from this path. The start-of-battle goals display is dead code, whatever the config's ShowMissionGoalsOnStart says. The fix is to remove that early assignment so the guard is evaluated against the real flag. I still need to check whether the flag is set once the goals have shown, probably inside the guarded block or in DisplayGoals. I also need to check whether Try Again resets it, since the goals must appear again after a restart.

While in the file I'm also fixing the timer. It passes sec_int.ToString() to a {0:00} format, and a string ignores that numeric format, so a single-digit value loses its leading zero. Passing the int keeps the 00:00 shape. A test should enable ShowMissionGoalsOnStart, start a skirmish, use Try Again, and assert that "Header: Mission Summary" is shown. It should then close the goals, start the battle and confirm the world runs.